The per-thread cached solver and scratch buffers in the surface code carry meaningless names such as aln, alf, alg and alu. Readers cannot tell what each one holds or which routine uses it. Each should have a descriptive name that fits the existing s_ convention, with no change in behaviour.

In this file the point-solving routine lazily creates an IwSPGlobalSolverRef once per thread. It keeps it in the [ThreadStatic] field aln, then pulls it into the local solver and calls Init with the test point, tree and UV domain. The name aln says nothing about what the field holds. The neighbouring fields (alf, alg, alh, alu, alo and so on) are just as opaque, while a few already follow the s_ scheme, such as s_aScratchDerivatives4 and s_aScratchValues2. I'm renaming aln to s_pointSolver, and the comment that mentions it, so it matches that scheme.

This is a pure rename. The null-check and lazy creation stay exactly as they are, and so does the reuse through Init on each call. The field declarations sit in another part of the partial class, and they have to be renamed together with every use site. That includes the drop-to-tangent-plane buffers, the derivative scratch arrays, the knot buffer in SnapToKnots and the local-solve objects. Otherwise the build breaks. No new test is needed, because existing solver tests should pass unchanged. The real check is that the project compiles and no stale reference remains.